Several grid forms in TelerikWinFormGriglie no longer agree with the shared error-reporting API. They pass severity names to ClsException.GestException that differ from file to file. This form uses ERRORE_GENERICO and AVVISO, while others use Error/Warning or ERROR/WARNING. The project needs to build again against the single Italian severity vocabulary, ERRORE for errors and ATTENZIONE for warnings. Each message must keep its current meaning: exceptions are still reported as errors, and validation notices such as a missing value or a duplicate record are still reported as warnings.

This form (the one with grdFormatoFogli and the ValoreCapabilityTwain column) wraps nearly every handler in a try/catch. Each catch passes ex.ToString(), or a prefixed "Errore in nuova riga:" message, to Lanveren.BusinessObject.Utilities.Utility.ClsException.GestException with enumErrorType.ERRORE_GENERICO. The row validation logic also reports two user-facing problems with enumErrorType.AVVISO. One is a missing ValoreCapabilityTwain, reported as enumErrore.VALORE_NON_INSERITO. The other is a duplicate row, reported as enumErrore.RECORD_ESISTENTE. The first validation failure, where outErrore is set and e.Cancel takes bAnnullare, goes out as ERRORE_GENERICO.

The underlying problem is the severity names, not the logic. The sibling forms I am touching use Error, Warning, ERROR and WARNING for the same concept. The target everywhere is ERRORE and ATTENZIONE. So this form's ERRORE_GENERICO and AVVISO probably no longer resolve against enumErrorType and need to map onto the shared names. The mapping is meaning-preserving. ERRORE_GENERICO becomes ERRORE, because it was the generic error bucket for caught exceptions. AVVISO becomes ATTENZIONE, because both express a warning shown to the user.

I keep the change to a plain name replacement on each call. I considered adding aliases so the old names keep compiling. That would preserve exactly the drift that caused this, with several spellings for one severity, so I am not doing it. I am also not wrapping GestException in a local helper for this form. The calls already spell out the full namespace, and a helper would only add indirection for no gain. The message text, the enumErrore codes, e.Cancel, e.Row.ErrorText and the return values in the catch blocks (false, null, result = false) all stay as they are. Only the severity argument changes.

The main thing to get right is not collapsing the two categories. The VALORE_NON_INSERITO and RECORD_ESISTENTE calls must become ATTENZIONE, not ERRORE. If the reporting code treats warnings differently from errors, for example in dialog icon or logging, then promoting them would change what the user sees during ordinary data entry. The outErrore call in validation was ERRORE_GENERICO and stays an error. The "Errore in nuova riga" catch keeps its prefix. There are two GestException overloads in play, one taking a string and one taking an enumErrore, and both take the severity in the same position.

The same rename has to happen in the other grid forms: Warning and WARNING become ATTENZIONE, and Error and ERROR become ERRORE. Calls that pass a third method-name argument, such as "btnViewDoc_Click" or "btnSalva_Click", keep it. One form imports the Utility members with using static on Utility. It needs an ordinary using of the Utility namespace instead, so that ClsException, enumErrorType and enumErrore resolve. While in frm_lotti, I am dropping its unused usings and its hand-declared control fields, and making the class partial. I still need to check that those controls are declared in its designer part, and to search the solution for any remaining caller using the old severity names.

The first test is that the solution compiles. Beyond that, a check on row validation should pin down the behaviour. An empty ValoreCapabilityTwain should produce the "E' obbligatorio inserire un valore." row error and report with ATTENZIONE. A duplicate row should cancel the edit, append " Record esistente" to ErrorText, and also report with ATTENZIONE. A forced exception in any handler should reach GestException with ERRORE.